In the method that sets up the exploding foetus animation, the local variable holding the sprite-sheet texture is spelled "fetus", while the constant it loads, FoetusSpriteSheet, and the method name both use "foetus". The spelling should match so that searching the code for the term finds every use.

SetupExplodingFoetus loads the texture through ContentLoader.GetEvolutionTexture with FoetusSpriteSheet and stores it in a local named fetusTexture. That local is then passed to the AnimatedSpriteObject constructor. Only the local's spelling differs from the surrounding names. I am also tidying other handlers for readability, so I want this name consistent with the rest.

I will rename the local to foetusTexture and pass it the same way. Position, frame size, frame count, LayerDepth and LoopAnimation all stay as they are. The variable is local to the method, so no other code refers to it. A quick search for "fetus" elsewhere is still worth doing. There is no behaviour to test beyond the build succeeding and the foetus animation still playing at the same place as before.